The dump reader's column-length parsing and header parsing contain redundant numeric casts. One is a widening cast of a UInt32 length to long. The other casts a ushort result to ushort. They add noise and draw analyzer warnings. The code should read cleanly with the same behavior.

When the length-prefix byte is 0xfa, the reader reads bytesteam3 and converts it with BitConverter.ToUInt32. The value is then explicitly cast to long before being stored in collen. This happens in two places in this file. Since uint widens to long implicitly and without loss, the cast does nothing. The header constructor does the same kind of thing in a related spot: it casts ebcd.ToUInt16 to ushort before assigning Version. I'm assuming that call already returns ushort, and that is worth confirming, because if it doesn't, dropping the cast won't compile.

I'm dropping the casts rather than adding suppressions, because the assignments stay exactly equivalent. A uint up to its maximum still fits in long, so large column lengths are unaffected. Nothing else needs to change. An existing test that parses a 0xfa-prefixed column and the dump header should produce the same lengths and version as before.